Many test classes repeat the same steps to get a project: make a unique temporary folder, build a CommandRunner on a model file there, run "new", and sometimes add extra stages. The copies have drifted apart. We want a single shared way for tests to get a fresh project, so they stay consistent and short.

In this test, ResultsCommandPrintsTheRangesOfTheJointsOfAComputedModel builds its own folder under the temp path with an "rs3-joints-" prefix. It creates a CommandRunner on "joint.rs3v3" writing to a StringWriter, then runs "new". Other test classes do the same thing with small differences. Some keep private NewProject or Computed helpers. One test never creates the directory at all. Another adds "Stage 2" inline. I am putting all of this into one static helper in the test project. It takes an optional stage count and an optional TextWriter that falls back to TextWriter.Null, and it adds "Stage 2", "Stage 3" and so on up to the requested count.

For this test I call the helper with only the output argument and keep the default of one stage. Its StringWriter is still the runner's output. The folder prefix and file name become the shared "rs3-tests-" and "model.rs3v3". That looks harmless, because the test reads results through the runner and not through the path, but it is worth checking. The project should come out the same as before, and the existing assertions should still cover this.